The quick-pass (sweep) test confirms that the sweep runs and that the level's times counter reaches 2. It never checks what the player sees afterward. The test should also confirm that the sweep result window shows the first sweep's entry, so that display regressions are caught.

Right now the test clicks the confirm button in RUP_QuickPassprepare and asserts that UGUI_QuickPass_mainCtrl is showing. It then waits until GetSLevelInfo(10101, NewCopyLevel.Story).Value.times equals 2, and finally checks that the only errors are the GetPlatformSetting ones. That covers the model update but not the UI content. The result list in the main quick-pass window could be empty or broken and the test would still pass.

I'll add a content check right after the times condition is met. The result view probably fills in or animates over a few frames after the model updates, so I'll let it settle with "frames 30" before reading anything. Then I'll fetch the ctrl through UIManager.Instance().GetLayer().GetUICtrl and collect the text under viewer.m_uiTrans with the Texts helper. The check is that some entry contains "Sweep 1". A contains-check is less brittle than an exact match on formatting. The error assertion stays last.